The app's view models still depend on the old Microsoft.Toolkit.Mvvm MVVM toolkit, including its `[ICommand]` command generator. We want them on the current CommunityToolkit.Mvvm package so the source generators keep working and stay supported, with the bound commands behaving as before.

This view model in DogTracks.Account imports Microsoft.Toolkit.Mvvm.Input and puts `[ICommand]` on three private `async void` methods: Register, SignIn and Cancel. Each one navigates through Shell.Current.GoToAsync, to "SubscriptionPage", to "LoginPage", or back with "..". The source generator turns these into command properties that the page binds to. In the newer CommunityToolkit.Mvvm the attribute is renamed `[RelayCommand]` and the namespace changes. So I swap the using and the attributes. The generated command names should stay the same, which keeps the XAML bindings unchanged. I am not converting these `async void` methods to `async Task` now, because that would alter the generated command types, and I want this change kept to a mechanical rename.

The same swap is needed in every view model that uses the toolkit. That includes the ones that also import ComponentModel for `[ObservableProperty]`. The package reference in the project file probably needs updating too, and that is still to check. After the move, a test should confirm that the generated RegisterCommand, SignInCommand and CancelCommand still exist and still navigate to the same routes.